The painting code for the red gradient bar works out its fill width with an extra conversion that adds nothing and makes the expression harder to read. Please tidy it up. The drawn width must stay exactly the same, including the round-up that keeps any nonzero value visible.

The fill rectangle's width is computed by casting this.Width to double, casting this._value to double too, multiplying, dividing by 100, and passing the result through Math.Ceiling before truncating to int. Once the left operand is a double, C# promotes _value to double in the multiplication on its own, so the second cast is redundant noise. Dropping it leaves the evaluation order and the floating-point result unchanged. I am not touching the Ceiling call, because the comment above it relies on it: Value 1 at Width 100 gives 1px, and 82.5 becomes 83.

One thing needs checking first. This only holds if _value's type converts implicitly to double. If _value were a decimal, removing the cast would stop the code compiling rather than change behavior, so I need to confirm its declaration. A test should pin the fill width at boundary values: 0, 1, 33 at Width 250, and 100. Those results should match what the current expression produces.